The `InverseProperty` on `DO_Calendar.DOF` names its target through a short `Model.` qualifier. Now that the archived-timetable entity types are joining the model, that qualifier probably no longer resolves to the intended `DOF` type. The calendar-to-DOF link must still compile and map onto `DOF.DO_Calendars`.

Inside `DO_Calendar`, the navigation property `DOF` has the same name as its type. The attribute therefore cannot just say `DOF.DO_Calendars`, and the code currently writes `nameof(Model.DOF.DO_Calendars)`. The doc comment explains that choice. The short `Model` prefix relies on how name lookup resolves `Model` from inside `SelteRia.DBData.Primary.Model`. With a batch of new entity types arriving alongside this class (`ArchiveGroup`, the `Archive_*` classes), I expect that resolution becomes fragile or ambiguous. I'd still confirm the exact cause in the build output.

I could switch to a string literal, as the new entity files do with `InverseProperty("...")`, but that gives up the compile-time check that `nameof` provides. A `global::` prefix would also work, but it is noisier than needed. Qualifying from `DBData.Primary.Model.DOF` is unambiguous inside `SelteRia`, keeps `nameof`, and needs only the comment updated to match. A test should confirm that the EF model builds and that `DO_Calendar.DOF` is paired with `DOF.DO_Calendars` as a single relationship.